The class-reference type used throughout the public API, in methods such as RegisterClass, ClassType, ClassParent and InheritsFrom, carries an unreadable hash-like name. The helper types that qualify it and the System unit are also reached through awkward namespace paths. Anyone reading a signature, an IntelliSense tooltip or reflection output cannot tell that the parameter is simply "a class reference". The type should have a plain, descriptive name, and the related attribute and unit types should sit in sensible namespaces. Behaviour must stay exactly the same. Only the names callers see and write should improve.

Today every place that deals with a class reference spells the type as `__na21253d601aa31a4612b438b`. I don't know why it has that name, but it says nothing to a reader. The two `RegisterClass` overloads take it as `ObjectClass`. The first overload throws the `SInvalidClassRegister` resource message when the reference is null, before `FLock` is taken. The second takes the lock and looks up the entry with `FindClass`. The instance method `ClassType` returns it. The static `[TMethod(4u)]` helpers (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) cast `Self` to it and delegate to `TObjectHelper`. Each signature also repeats the name inside `TAliasType(typeof(...))`, so the opaque name shows up both in source and in attribute metadata.

The need is readability and a cleaner public surface. I want the type itself renamed to `ClassReference`. A `using` alias per file would tidy the source, but the public signatures, the `typeof` in the alias attributes and anything read through reflection would still carry the old name. An alias would also have to be repeated in every file. Renaming the type once fixes all of that. The same pass moves `TAliasType` from `Elrevia.Delphi.System` to `Elrevia.Delphi`, and the unit class from `Elrevia.Delphi.System.Unit` to `Elrevia.Delphi.Units.System`. A namespace segment named `System` sitting next to the real `System` namespace is confusing. Fully qualified references such as `System.MarshalByRefObject` read much more clearly once it is gone.

Behaviour has to stay identical, so I only touch type names. In `RegisterClass`, the null check, the order of the throw relative to `FLock.LockList()`, and the `FindClass` lookup all stay as they are. The casts `(ClassReference)Self` depend on whatever conversion currently exists from the wrapper types (`ad` here, `ae` and `ah` elsewhere) to the class-reference type. That conversion is declared on the type being renamed, so it should come along automatically. I still need to confirm it compiles everywhere. Overload resolution between the two `RegisterClass` forms doesn't change, because only the parameter's type name differs.

One edge case worries me. Any code that matches the class-reference type by its name string, rather than by `typeof`, would silently stop matching. That includes serialized type names, resource lookups and reflection filters. I need to search for the old name as a literal, not only as an identifier.

Other files change with this one. The sibling classes built on `ae` and `ah` have the same `ClassType` and static helper block and get the identical rename. The persistent-class registry in `Elrevia.Vcl.Classes` (`FindGroup`, `Activate`, `GetClass`, `GroupedWith`, and its constructor's root group) uses fully qualified names. Those need the new namespaces for both `TAliasType` and the unit class. There are probably more call sites across the project, so I'll let the compiler find every leftover reference.

For tests, the first check is that the project builds with no remaining references to the old identifier or the old namespaces. I'd also pin behaviour in three places. Passing null to `RegisterClass` should still raise the `SInvalidClassRegister` message. `ClassName`, `ClassParent` and `InheritsFrom` should return the same results as before for a few known classes. `GetClass` should still find a registered persistent class by name. Finally, a reflection check should confirm that the `TAliasType` attribute on `ClassType`'s return value now reports the renamed type.